The interop layer for the accounting backend (namespace SolnoMex) cannot yet express several things callers need. It has no way to name reference-data categories such as postcodes, countries, civilities, languages, payment codes, currencies, journal codes and account categories. It also cannot say whether a list concerns accounts, customers or suppliers, or what kind of account or "genre" an API record is. Callers need these values to request and interpret this data.

The namespace already holds plain integer-backed enums such as the licensing error codes, FileType, a language enum and the large dbk/menu-right list. These mirror values that the backend API exchanges as integers. What is missing is a typed vocabulary for reference-data kinds, for list and account types, and for the record genre. Without it, callers would pass bare numbers. I am adding enums in the same style rather than constants, so the values stay discoverable and show up in signatures. The data-type codes must match the backend's numbering exactly. That numbering runs 101 to 107 and then 109 to 113, with 108 left out on purpose, so I will not renumber to close the gap. The genre enum carries only GENRE_DATA = 2 for now, because that is the one value in use.

ListType and WBApiTAccounttype overlap for accounts, customers and suppliers, using 0, 1 and 2 in both. I keep them separate because one describes a list request and the other an API record field, which also has ANALYTICAL_ACCOUNT = 3. The methods that consume these enums still need writing or updating elsewhere. If any are COM-visible, their exposure needs checking. A test should pin down the explicit integer values, above all the skipped 108.